The code that starts a conversion run writes the "Conversion run started" log line by hand. That copies everything the regular logging routine already does: taking the lock, creating the data directory, timestamping the line and ignoring I/O and permission errors. The run header should go through the same logging path as every other log line. That keeps the formatting and error handling in one place so the two cannot drift apart.

Right now the run-start method has its own lock (LogGate) block. It creates _product.DataDirectory, calls File.WriteAllText on GetLogFilePath(_product) with a timestamp taken from _runStarted, and swallows IOException and UnauthorizedAccessException. Log(string) does the same steps but appends instead of overwriting. Apart from the timestamp source, the only real difference is truncate versus append, so I'll give Log an optional startNew parameter that defaults to false. When it is true, Log calls WriteAllText; otherwise it calls AppendAllText. The run-start code then becomes a single call to Log with startNew set to true. Existing callers such as the FAILED line pass no flag and keep appending, so they need no changes. I'm not adding a separate method, because that would just move the copied body somewhere else.

One small behaviour change: the header timestamp now comes from DateTime.Now inside Log instead of _runStarted. The two are taken moments apart, so the header could in principle read a second later than the stored start time. A test should check that starting a run truncates any old log and writes a single header line ending in "Conversion run started ({mode})". It should also check that later Log calls append after that line.